Several module controllers each repeat the same few lines to look up a list under their root, assign its row prefab and hook up its row event handler. Some also repeat panel-opening code. This duplication should be shared across controllers, so that list and panel setup stay consistent everywhere and are no longer copied by hand per module.

GrabPearlController has a private GetList(path, itemRenderer). It finds the UIListContent at path under transform, sets ItemRenderer from Load(itemRenderer) and always sets eventHandler to its own OnEvent. ArmyGroupController calls GetList the same way, and DungeonController and ExploreController do the same three steps inline. ExploreController also keeps a private Open<T> for lazily instantiating panels. I'm moving both helpers onto the Controller base as protected methods, since Load already lives there. GetList takes the handler as a parameter because not every caller routes rows to OnEvent. Dungeon uses OnClickDungeon, Explore uses OnTrigger, and Dungeon's coin list has no handler, so it passes null.

Here I only change the two calls to pass OnEvent explicitly and delete the private GetList. If the private copy stayed, it would sit beside the inherited method as an overload rather than hide it. Behaviour should be the same as before: both lists should still dispatch row events to OnEvent.

Any other controllers that still define their own GetList or Open probably need the same cleanup, and I still need to check them.